Two line-editing paths misbehave on odd input. When a layer holds a line with only one vertex, hovering another line's segment redraws the layer's other lines and stumbles on that one-vertex line. A CSV whose short row, missing its longitude, comes after more than one good row should still be rejected with "変換エラー" and import no line, wherever the row falls.

Hovering the first segment of a line in line mode makes the hit test report STAdd.Sen. The cursor state becomes CursorOn, and the layer's other lines get drawn onto Grap1. The existing Job12 test never exercises that drawing. Grap1 is probably still null in a test form that has never painted, and the layer has no degenerate line. So a line of a single vertex, made by one double-click between btnSenSinki_Click and btnSenEnd_Click, is probably what breaks the redraw: a polyline call generally wants at least two points. The drawing code needs to skip or handle lines shorter than two points, not assume every line has a segment. I'd rather keep the one-vertex line in the data than forbid it at btnSenEnd_Click, since other paths may already produce such lines. In the test I give Grap1 a graphics from PnlImage's CreateGraphics when it is null, as the first paint would, so the hover really draws. The existing assertions about which point gets undone must still hold with the extra line present.

For the CSV import, the current test puts the short row directly after the first good row. That probably doesn't show whether every row is checked, or just the rows near the start. I move it to the third data row, between good rows, and still expect only "変換エラー" and no lines. Any fix in the row parsing should validate the column count on each row before reading a longitude.